The checkout code-behind in the Standard20 checkout display fetches dozens of its strings through a helper whose class and method names are meaningless letter sequences. These strings include session-key parts, postback URL pieces, script text, fallback mail bodies and an exception message. Nobody reading or reviewing the payment flow can tell what is being looked up, and searching for usages is painful. I want these lookups to go through a clearly named accessor, in line with the other checkout variants being tidied the same way. Every string, key, URL and script must come out exactly as it does now.

Right now every non-trivial string in this handler except `"item-done"` and the `"<form ..."` replacements comes from `HELDHCGAIHFEFEULO.CJPLNJFBJGDPCPFR(int)`. That covers the separators between `Global.SessionKeys.UserPayment`, `TransactionToken` or `WishListID` and `PortalId`. It covers the pieces of `paymentGatewayPostBackUrl` and the uploads folder suffix. It covers the `UserContext` comparison that gates fraud registration, the `PaymentGatewayPaymentTarget` check, and the startup scripts and their registration keys. It also covers the declined-payment separator, the `InvalidOperationException` text and the plain-text mail fallbacks. The call shape is always the same: a static lookup by integer index. The problem is only the name. It says nothing about what it is, so anyone reading the payment path has to jump to the helper to see what is going on.

I'll route every one of these calls through `CheckoutStrings.GetString(int)` and keep each index exactly as it is. The lookup mechanism stays the same, so behaviour should stay the same too; only the caller-facing name changes. I'm deliberately not inlining the values as literals. That would mean rewriting every call site by hand and checking each string, which is a much bigger and riskier edit than a mechanical rename. I'm also not pointing these calls at `HiddenStrings.StringTable.GetString`, which the Standard12, Standard14 and Standard19 checkouts are moving to. Their indices sit in a very different range from the ones here, so this table is probably separate, and merging them would mean renumbering every call. A dedicated, descriptively named accessor fits the same pattern without touching the data.

The part that needs care is not "fixing" indices that look inconsistent. The transaction token is stored with index 1247 and read back with 1247 for the gateway success URL. But the confirmation redirect later reads it with 1345. The user payment is written with 1235, 1237 and 1243 and read with 1265. These may well resolve to the same separator, but I shouldn't assume that. The rule is to keep every index byte-for-byte. The literal `"<form action="` / `"<form target=\"PaymentGatewayFrame\" action="` replacements and the `"="` joins in `successScreenKeyValues` stay literal, as they are now.

Beyond this file, the helper class and method themselves have to take the new name. Any other caller of the old name needs to be found and switched, or the build will break. I need to search the whole project for `HELDHCGAIHFEFEULO` to confirm nothing still references it. I also need to check that the namespace of the renamed class is reachable from `Fenrotor.Dnn.SolmeTec.Portals._default.Display.Checkout.Standard20` without a new using, or add one. The sibling checkout variants are being converted in the same sweep, so the naming should read consistently across them.

There are a few edge cases. Argument expressions must keep their evaluation order. The string concatenation around `PortalId` in the postback URL spans several lines, and I must keep the operands in the same order. The `if (isPopUp)` script registration uses three lookups in one call, and each index must stay attached to its own position: key, prefix and suffix.

For testing, the strongest check is that `CheckoutStrings.GetString(n)` returns exactly what the old accessor returned for every index used here. A round-trip test should also confirm that a user payment stored in session is found again by the code that reads it, and the same for the transaction token. The built postback URL and the startup script text should be identical to before for a fixed portal ID and gateway name. A build with no remaining reference to the old identifier confirms the rename is complete.